The ChangeHexColor coroutine in RotateHex15Tiles2Balls2White, and its copies in the other rotate-hex scripts, names its colour parameters r, b, g. The doc comment says they map to red, green and blue in order. Anyone reading the code is misled about which value sets which channel. Names and behaviour should agree.

ChangeHexColor takes (colorHex, r, b, g) and builds new Color(r / 255, b / 255, g / 255). So the second argument, called b, already lands in the green channel, and the third, called g, lands in blue. The behaviour matches the summary comment ("red, green and blue channels in the order they are passed"), and 255, 206, 0 gives (1, 0.81, 0). Only the names are wrong. I rename the parameters to r, g, b and rename them in the Color construction too, which keeps every channel exactly where it was. Swapping the Color arguments instead would silently recolour every tile. Because the values are floats, dividing by the integer 255 still gives fractions.

The same misnamed signature is copied across the other rotate-hex scripts, so I fix them all the same way. Positional callers need no change. Any caller that passes b: or g: as named arguments would swap colours, so a search for those still needs doing. A test should pin that 255, 206, 0 still gives (1, about 0.81, 0).